The QR login screen code is hard to read because several names say the wrong thing. The barcode decoder field is named as if it renders barcodes. The coroutine that opens the camera and scans for a code is named (and commented) as if it displays one, with odd capitalisation. A few one-off local variables add noise before the websocket calls and the sprite assignment. I want these names to describe what the code really does and the clutter removed, with no change in behaviour: scanning on Android and iOS must still start, and websocket messages must stay the same.

Right now `SaoMaLogin` keeps a `BarcodeReader` in a field called `m_barcodeRender`, even though it only decodes frames in `CheckQRCode`. The coroutine `ShowQRcODE`, documented as "显示QRCODE", asks for webcam permission and drives the camera scan loop. It never shows anything. The QR image is displayed elsewhere, through `GeneQRCode` and the sprite assigned to `m_QRCode`. So a reader who sees "Show" in the name will look in the wrong place. The mixed-case "cODE" makes the name easy to mistype as well. In `CheckQRCode` the pixel buffer is called `CxPixels`, an unclear name. In three places a `PostContent` string is built only to be passed straight to `WebSocket`, and a `QRCode_Sprite` local exists only to be assigned.

My plan is to rename the field to `m_barcodeReader`, the coroutine to `ScanQRCode` with the summary comment changed to "扫描QRCODE", and the pixel array to `pixels`. I will also inline the single-use locals. I could have left the names alone and only fixed the comment. But the field and coroutine names are the ones readers actually search for, so fixing just the comment would leave the real confusion in place. Inlining `jsonData.ToJson()` into the `WebSocket` call does not change evaluation order or behaviour, since each local was used exactly once.

The risky part is that the coroutine is started by string: `StartCoroutine("ShowQRcODE")` inside the Android/iPhone platform check. The compiler will not catch a mismatch there. If I rename the method without updating that string, Unity fails to find the coroutine at runtime and scanning quietly never starts on device. So the string literal has to become "ScanQRCode" along with the method. I also need to search the rest of the file and project for any other string references, such as a `StopCoroutine("ShowQRcODE")`, and for any other uses of `m_barcodeRender`. The field is probably private, but I will confirm that before assuming nothing outside the class touches it.

Behaviour should be unchanged, so a test should check exactly that. On an Android or iOS build, showing the scan view must still start the camera coroutine and log "正在扫描二维码" while scanning. A decoded result must still send the same JSON with `result.Text` as the key. The "getimg" requests must go out as before, and the generated QR sprite must still appear in `m_QRCode`.